The method that auto-assigns checklists to an object does not compile as it stands: its parameter type is written as Checklist.ChecklistTransactionHeader, and within PelvaNix that short name does not reliably point at the data-contract header. The build needs to pass with callers still passing the same header object.

ManageAutoChecklistAssignment takes its header as Checklist.ChecklistTransactionHeader and relies on name lookup from inside namespace PelvaNix. That lookup probably finds something else called Checklist first, or finds more than one candidate, before it reaches the Wrench_DataContract namespace. So the signature either fails to compile or binds to the wrong type. I still need to check exactly what else named Checklist is in scope there.

I could add a using directive or an alias at the top of the file. But an alias would add one more name to a namespace that already has clashes. Writing Wrench_DataContract.Checklist.ChecklistTransactionHeader in full settles the type in one place and leaves the method body alone. Callers that already pass the data-contract header keep working, though I should check that none of them build the header from some other Checklist type. This is one of several build fixes going in together. The test that matters is that the project compiles and a call passing a real ChecklistTransactionHeader still works.